The comments around the expense image download still describe image statuses as Active and Archived, but the code now works with Local and Server. They also leave out that a missing local file gives no stream. The comments should match the real behaviour so maintainers are not misled.

The comment inside the download method says that a null stream means the status was neither Active nor Archived. The summary on GetImageStream says Active images come from local storage and Archived ones from cloud storage. The statuses are probably now named Local and Server, so both comments use terms that no longer fit. The inline comment also leaves out a second reason for a null stream: the status is Local but the local file is missing. In both cases false is returned and DownloadImageStreamToDevice is never called. I still need to check GetImageStream itself to confirm it returns null in that missing-file case before I write it down.

This is a documentation-only fix, so behaviour stays the same. Renaming the statuses in the comments and naming the missing-file case is enough. No test changes are needed. Other places that mention the old status names probably deserve a look too.